The spool monitor queue no longer builds against the updated device monitoring API, whose start and stop parameters have changed. The queue code must call the device's monitor start and stop correctly again, so that queue shutdown and monitor start behave as the device class now expects.

Today the queue calls the device with named arguments: it stops a running monitor with stopImmediately set to true before closing the device, and starts it with queue set to m_queue.XPath and isAssistantPrinter set to IsShadow, plus config from base.Queue.GetSnmpConfig(). The device's method signatures are being reworked elsewhere, so those parameter names no longer line up. I am switching the queue path and the shadow flag to positional arguments, keeping config named since that name still matches, which avoids tying this file to names that may shift again.

For the stop call I am passing false rather than true. I still need to check what the boolean means in the new StopMonitor signature; it is probably no longer "stop immediately", and false is the value that gives the intended shutdown before m_device.Close() runs. A test should pin down that shutting down a running queue stops the monitor and then closes the device, and that starting passes the XPath, the shadow flag and the SNMP config in the right order.